The local that holds the `DormetroStone` service goes by a different name in each place that fetches it. In `TextAssistantPageViewModel` it is called `quanoDex`. Other view models use `stone`, `rallyStone`, `dormetro` or `llmVallaServer`. `quanoDex` is especially confusing because it reads like the `QuanoDex` namespace rather than the stone service. I'd like one clear name for this value across the LLM call sites, so readers can tell at a glance what is passed to `PelbenorLlm`. Behaviour must not change.

In `TextAssistantPageViewModel`, three methods fetch `App.GetService<DormetroStone>()` into a local named `quanoDex` and pass it to `PelbenorLlm`. The polish method passes it to `PolishTextAsync`, and the summarize method passes it to `GenerateSummarizeTemplateAsync`. The third method picks its model with `GetLlmTypeForSttTranslation` and hands the local on after a list argument and `ResultHandler`. The name is misleading because `QuanoDex` also shows up as the namespace qualifier for `DormetroStone` in another file. It reads like a different thing altogether.

I'll rename the local to `dormetroStone` in all three methods. That matches the type, so it stays clear whatever else is in scope. I'm choosing it over `stone`, which the other files half use, because `stone` says less about what the value is. Each local is declared and used within a single method, so the rename only touches the declaration and the one argument that passes it on.

To keep the codebase consistent, the same rename goes into the other call sites:
- `AiChatPageViewModel`
- `AiTranslatePageViewModel`
- `MainWindowPageViewModel`
- the feature page that calls `ConversationAsync`
- the translation helpers in `Pelbenor.ai.UI`

I'll leave `pelbenorPromptCollection`, `promptCollection` and `prompts` as they are to keep the scope tight. Argument order and values stay the same, so no test should change. A successful build, plus a check that these calls still pass the stone in the same position, is enough.